The seasonal set popup uses several project-wide APIs that are being reworked: the HUD group enum value for "no group", how the popup hides itself and reports back, how the season's completion and reward status are checked, and how task continuations are chained. The popup has to build and behave the same against the reworked APIs. Closing must still restore the whole HUD or only the requested group and notify the caller once hidden. The complete/rewarded logic that drives the progress bar and the button must stay unchanged.

The popup's close path checks hudGroupTypeWhenClosing against HudGroupType.Undefined. If it matches, it calls HudController.Display() with no argument. Otherwise it shows the requested group. It then chains HideAndAwait() with a ContinueWith that calls onHidden only when it is non-null. Elsewhere the season checks call seasonalState.IsComplete() and seasonalState.HasReward() as extension-style calls. They are used in four places: choosing the action source when tracking, swapping the progress bar for SeasonCompleteContainer, skipping UpdateProgress for a complete season, and deciding whether the button press places the centerpiece. These calls are what the rework touches. The same reshaping shows up in other files, where ContinueWith now hands a result to its lambda and OptionalResult creation becomes a call on the value.

For the enum, the HudGroupType declaration gains UNDEFINED as an alias equal to Undefined. The comparison keeps its meaning whichever spelling is used, so I can switch this file to UNDEFINED without changing behaviour. For hiding, I call Hide(false, onHidden) directly instead of building the continuation by hand. I still need to look at what the false argument controls, and to confirm that Hide tolerates a null onHidden, because the old lambda guarded against null explicitly. For the season checks I switch to IsComplete(seasonalState) and HasReward(seasonalState). I still need to confirm where those methods are defined, probably in this class or a shared helper, and that they return the same results as the old calls.

A test should pin down four things. Closing with no requested group restores the full HUD, and with a group restores only that group. onHidden fires exactly once after hiding and nothing throws when it is null. A complete but unrewarded season offers placement. A complete season with a reward shows the completion container and skips progress particles.